Connecting a SocketClient to a server by host name, such as "localhost", does not work today; only endpoints that carry a concrete address connect. Callers should be able to give a host name and port and reach the server, whatever address family the name resolves to.

Today the SocketClient(EndPoint) constructor builds its socket from endPoint.AddressFamily and then calls Connect(endPoint). A DnsEndPoint built from just a host name has no specific address family. So a socket cannot be created from it, and the connect never happens. The string-and-port path probably funnels into this constructor with a DnsEndPoint, which would explain why host names fail while IPEndPoints work.

My fix is to detect a DnsEndPoint and treat it differently. For that case I create a dual-mode socket with the Socket(SocketType, ProtocolType) constructor and call Connect(host, port), which tries the host's resolved addresses, IPv4 or IPv6. I prefer this to resolving the name myself and picking one address, because picking the first one could choose a family the server doesn't listen on. Any other endpoint keeps the existing path. A DnsEndPoint that names a family explicitly now also goes through the dual-mode socket, and that is acceptable. A test should connect with "localhost" and the port, check that the listener accepts, and round-trip a message with non-ASCII text.